The emote inventory opened from the inventory screen can't be driven in automated tests. Its rows, active/inactive buttons and preview buttons are not reachable by path the way card and equipment dialogs are. Tests need to toggle emotes and open previews through the UI, just like the other inventory dialogs.

There is a static HashSet<Type> called Nested. It lists dialog and holder types such as InventoryDialog, CardInventoryDialog, EquipmentDialog, EnhanceEquipmentDialog, CardHolder and EquipmentHolder. The AllFields binding flags sit next to it, so probably these types get special treatment: their instance fields, public and non-public, are walked so the child UI shows up under paths like "EmoteInventoryDialog(Clone)/renderController/scrollRect/...". EmoteInventoryDialog is not in the set. Probably that is why its emote rows and buttons are not exposed to clicks and waits, while the card and equipment dialogs are. The fix is to add it to the set next to the other inventory dialogs. That follows the existing pattern rather than creating a separate special case.

Whether EmotePreviewDialog needs the same treatment still needs a look. The test only waits for it to appear, so a top-level match is probably enough. The test should open the inventory, switch to emotes and confirm that the only active emote can't be deactivated. It should then activate emote-bow, deactivate emote-wave, check the messages sent and the resulting active set, and open a preview.